The incoming RoomSettings message object carries all of its parsed fields, but there is no way to turn it back into the packet text it came from. Other message objects in the project are getting the same ability. Users who inspect or replay packets need to get a RoomSettings instance back out as text in the project's packet notation, with its fields in exactly the order Parser.InRoomSettings reads them. Without that, round-tripping and comparing captured packets against parsed objects is not possible for this message.

The RoomSettings class under the Incoming namespace is a plain property bag today. It holds ID, Name, Description, DoorState, Category, MaxUsers, an Unknown field, a Tags list of RoomSettings_Tag, the trade and pet flags, the HC display and chat settings, NavigatorTopList, and the mute, kick and ban states. Nothing serialises it. The sibling objects (RoomSettingsSave, RoomData, NewNavigatorSearchResults) are gaining a getStructure method that emits the "{l}{hn:Name}" header followed by typed tokens such as {i:…}, {s:…} and {b:…}. I want to give this class the same method so all message objects share one interface.

The important point is that the order follows Parser.InRoomSettings, not the order the properties are declared in. I need to check that parser to confirm the sequence, especially where Unknown falls and where the tag count and tag strings go. I write the tag count from Tags.Count rather than from a stored count, so the list and the count cannot disagree. NavigatorTopList is a bool and becomes the literal "true" or "false". The pet, wall and other flags are ints here, so they use {i:}, even though RoomSettingsSave treats similar fields as booleans. I build the text with a StringBuilder, which needs a using for System.Text.

There are two edge cases. If Tags is null, iterating it throws, so it is probably only safe on parsed instances. Strings are inserted without escaping, so a name that contains braces would corrupt the text. A test should build an instance with a few tags and assert the exact output string. Ideally it should also feed a captured packet through InRoomSettings and check that getStructure reproduces it.